On devices whose locale uses a comma as the decimal separator, the latitude and longitude fields parse and format their values with the device culture. Values get misread or written with a comma. Coordinates should always be read and shown with a dot separator and six decimals, whatever the phone's language.

Right now the latitude and longitude handlers call Convert.ToDouble on the entry text and then ToString("0.000000"), both with the current culture. On a German or French device, "22.5" is probably read with the dot treated as a group separator, or it fails and falls into the catch. When parsing does succeed, the output comes back as "225,000000". Either way the coordinate text becomes inconsistent with the dot-based form the rest of the app probably expects. I'll pass CultureInfo.InvariantCulture to both the parse and the format. That fixes it locally without changing the thread culture app-wide, which could affect other UI text.

There is an edge case. A user on such a locale who types "22,5" will no longer have it accepted as 22.5. Under invariant rules the comma is probably taken as a group separator, so the value would not come out as intended. I'll still need to check whether the keyboard or other validation handles that. A test should set a comma-decimal culture and assert that "22.5" becomes "22.500000" for both fields.